The PTRobot error-string and flash-serial wrappers hand the DLL immutable .NET strings as output buffers, so error dialogs show padding ('0' fill or trailing nulls) around the real text. Callers and tests should get exactly the text the DLL writes, without trimming.

Today WaitForCommand builds szErrorString as new string('0', 512) and passes it to PTRobot_GetErrorString through an LPWStr String parameter. GetDriveSerialFromFlash gets a string of nulls the same way, in the 256-character buffers of the info dialog and in the test's 64-character one. A .NET string is meant to be immutable, so writing into it in place is not a sound way to get output. Whatever the DLL leaves behind, the dialog shows the leftover fill. That is why the robotics test calls TrimEnd('0').TrimEnd('\0') and the serial test only checks StartsWith("SIMDRV0002\0"). I could trim inside the wrappers, but that would hide the problem without fixing it. A StringBuilder with the same capacity is the proper output buffer for LPWStr, and ToString() ends at the terminator.

So both P/Invoke signatures and both public wrappers take StringBuilder. WaitForCommand calls ToString() before MessageBox.Show, and the info dialog's two buffers become StringBuilder(256). Other callers of these wrappers probably need the same change and still need a look. The tests should check exact equality: "The input bin is empty" with no trimming, serial.ToString() equal to "SIMDRV0002", and the info dialog text ending in the TOP DRIVE and BOTTOM DRIVE lines.